When original prices are restored on invoice items (stock moves, external moves, advances and jumps), the VAT amount is not recalculated by the restore routines themselves. Any caller that skips its own recalculation leaves the VAT split stale against the restored price. Each restore should leave its rows with a VAT amount consistent with the restored values.

Today the restore routines find the original record by RecordID or SettlementID and copy it onto the row through CopyFromStockMove or CopyFromExternalMove. They never call ComputeVATamount. The split into VAT and base happens only in one caller, which loops over the returned jumps, stock, moves and advances afterwards. A comment in the take-over code even says that a restore copies prices back but does not recompute. That makes correctness depend on every caller remembering the extra pass. I will put ComputeVATamount right after each copy inside the restore loops, in this file and in the external-move tables. Then I will drop the caller's loop so the work is not done twice, and update that comment.

This only touches rows where a matching original is found. Rows with no match are left as they are, as before. I still need to check that every restore path gets the call, advances and jumps included, since the removed caller loop covered those too. A test should restore a row whose VAT rate or total changed, call only the restore method, and assert that the VAT amount matches what a fresh take-over would compute.